In RoundActivityData.Decode, the local that collects whether any decoded field changed is called "flag". The name says nothing about what it means, so anyone reading the rest of the method or adding a field has to work out what it tracks. Please give it a name that states its purpose: it records whether any of the decoded values actually changed. Behaviour must stay exactly as it is. This is a readability cleanup only.

Decode returns early on a null source and then calls base.Decode. After that it starts a bool at false and ORs in the result of DatabaseTools.UpdateData for each tracked field: _totalRounds, _currentRound, _currentRoundScore, _currentRoundRank, _activityRank, _stronghold_level and _isOpenRanking. UpdateData probably returns true when it writes a new value into the ref field. The accumulator is therefore a "did anything change" signal, but its name, flag, hides that. I'm renaming it to haveChange so later readers and anyone adding a field can see its intent at once. The order of the calls, the keys and the use of |= all stay exactly the same. |= has no short-circuit, so every UpdateData call still runs and every field is still updated.

The rename applies to the declaration and to every place the method reads or writes the variable. That includes any later point in Decode where the value is checked, for example to raise a change notification after the Rounds rebuild. I still need to check the rest of the method for every reference, because a stale "flag" would not compile. The variable is local, so nothing outside Decode is affected. No new test is strictly needed, since behaviour does not change. If a Decode test already exists, it should keep passing: decoding identical data should report no change, and changing any single field should report a change.